The public wrapper surface of the grid is being trimmed, so the editing tests can no longer rely on some members they use today. They still need to confirm that committing an edit stores the typed text, cancelling discards it, and a drop-down pick sets value, aux value and text.

The editing tests type into the editor through `grid.TextBox.Text`. The drop-down test reads the picked item back through `grid.Cells[0, 0].AuxValue` and `.Text`. As the grid's public row, column and cell wrappers are cut down, these tests should stop depending on such convenience members. They should drive the real editor and check the stored cell data directly. I want the assertions to stay the same: `IsEditing` flips, `CommitEditCurCell` returns true, the cancelled text does not land in the cell, the event counter `after` is 1, and the popup is hidden. For typing, I will use a small test helper that finds the text box the grid is actually showing while editing. A concern is that more than one text box may exist, so the helper should pick the visible one.

For the aux value and text, I will use `GetCellData` and `GetCellText` on the grid. Internal column indices run one higher than public ones, so public column 0 is internal column 1. I will put a comment at that spot so the off-by-one is not "fixed" later. The value check can probably stay on `grid.Cells[0, 0].Value`. Other tests that use removed members also need a look.